The diagnostic type names used for amplifier charts do not match what they actually measure. Several are actively misleading: one named for FIR gain is really chassis derating, one named D1 compression shows D2 compression level, and the model check still uses old internal model names rather than the product names. Anyone reading or extending the diagnostics code has to cross-check resource titles to learn what each value means, and mistakes are easy. The identifiers should read like the titles users see. Chart ranges, units, chart grouping and saved record titles must behave exactly as they do today.

Today the diagnostics manager is keyed on a `DiagnosticType` enum whose member names drift from what they mean. `MicInput` and `ChInputD` are shown as input and output level. `ChTotalGain` is total channel derating. `ChFIRGain` carries the chassis derating title, and a comment has to explain why `IsChassisBased` counts it as chassis-based despite its "Ch" prefix. `D1CompressionLevel` maps to the D2 compression title. The Abletec flags are called `Abletec`, `Thermal`, `BitLimit`, `Bit1Limit` and so on. The model check in the list builder tests `DeviceType.M100P` and `M180P`. The resource strings already carry the right meaning, so the fix is to make each identifier match its title.

I rename each member after its resource: `InputLevel`, `OutputLevel`, `D2ProtectChannel`, `D2CompressionLevel`, `TotalChannelDerating`, `ChassisDerating`, `ChannelTemperature`, `ZynqTemperature`, `ChannelPower`, `ChassisPower`, `EnergyReserveChassis` and `EnergyReserveChannel`. The flag types become `AbletecLimit` and `AbletecThermal`, with `_Bit0` and `_Bit1` suffixes for the bit types, so the pairing shows in the name. The device check moves to `VA8150CV` and `VA4300CV`, which matches the product names the power-level and clipboard code move to as well. Other managers get the same treatment for failover modes, impedances, power levels, logic event types and device types.

I considered keeping the old members and adding the new names as aliases with the same values, perhaps marked obsolete. That fails here: a switch cannot have two case labels with the same constant value, and most methods in this file are switches, so old and new names could not live side by side there. A plain rename of the enum and every reference is cleaner.

Behaviour must not move. Every min/max pair stays tied to the same logical type: 10 and -110 for the levels, 125 for channel temperature, 100 for Zynq, 350 and 1300 for the power types, and 0 to 1 for the flags. The unit groups stay the same, as do the order of the list for the two amplifier models and the split in `IsChassisBased`. The `AbletecLimit:Bit0` style record titles must still round-trip through `GetDiagnosticTypeFromRecordTitle`. Bit0 and Bit1 are shared text values in `typeToTextMap`, so the reverse map and the split-on-colon path must still pick the right bit type from the parent flag.

What else has to change: the enum declarations themselves and every reference elsewhere. I also need to check how diagnostic and device types are persisted. If anything stores them by name, for example in saved projects or exported records, a rename breaks loading. If they are stored by numeric value it is harmless, which is probably the case, but it needs a look. Several comments here still use the old names (`M100P`, `ChFIRGain`, `Abletec`/`Thermal`) and will read oddly after the rename.

A test should pin the mapping rather than the spelling. For each diagnostic type it should check the min and max values, the unit string and the chassis/channel flag. It should check that `GetChartType` folds each bit type into its parent flag type. For both amplifier models it should check the exact type list in order, and for any other model an empty list. Record titles should round-trip for every listed type, especially all four bit types.